The generated array and list helpers each test a marshalled argument's kind against their own differently named constants, such as VarType.PyObject, EVarArgKind.ObjectInstance, VariantArg.PositiveIntAsHandle and IfcType.Object. Every helper should use one shared vocabulary for "plain object source". Then a mismatch between helpers is easy to spot and no wrapper quietly reads the kind differently.

In the DgnPoint array's slice assignment, the source is resolved by comparing (srcPtr)->Kind with (uint)VarType.PyObject. On a match, the GCHandle target is the source itself. Otherwise the target is an ISiApiStruct wrapper, and its Target holds the real value. The sibling Cgm and list helpers are moving to VariantKind.Object for this same check, so I switch this one too. I keep the (uint) cast because Kind is compared as a uint here. I still need to confirm that VariantKind.Object has the numeric value the native side sends for a plain object. If it does not, every plain source would be unwrapped through ISiApiStruct and fail the cast.

The self-assignment handling after this point stays as it is. It reverses the whole array or leaves it alone, and it only covers full-length slices. Any other checks in this file that still use VarType, probably for PyList or PySequence in a ToProtoArray-style method, need a look as well. Tests should cover slice assignment from a plain object array, from a struct-wrapped source, and from the array itself over a full slice.